Inserting a radiator under a window fails when the radiator family already in the room stores its fire rating as text, such as "EI 30", or has no fire rating at all. The behaviour check should compare the two families' fire ratings as they are stored and let the insertion go ahead, not crash.

CheckBehavior reads DOOR_FIRE_RATING from the family of each existing radiator and from the given family. It casts both straight to int. Whatever GetParameterValue returns comes back boxed as object. If the parameter is a string like "EI 30", or the family lacks it and the value is null, the cast throws. Then the whole radiator lookup fails before any radiator gets inserted. The doc comment even records that the casts throw when the value is not an int.

I'd rather not parse the text into a number, because ratings like "EI 30" are not numbers and the stored form is what matters. I keep both values as object and compare them with object.Equals. Two equal strings, or two equal boxed ints, match. Two nulls also count as equal, so two families without the parameter keep their full behaviour. A mismatch, including one side null, still drops the radiator to IncludeInPowerCalculation. I also update the comment. A test should give a family a text fire rating, place an instance of it in the window's space, and check that GetData still returns that same symbol for the window.